When answering an incoming call fails after acceptance has started, the caller never gets a final response to its INVITE. Examples are a required SRTP policy on a UDP account or no common codec. The caller is left waiting instead of seeing the call fail. A failed media setup also leaves a half-built media session behind, so a retry reuses it. A second dial or answer on a call that is already answered or ended wrongly marks a healthy call as Failed. The transfer NOTIFY handler reads its pending result field twice. Failures should end cleanly on both sides and be retryable.

Today the media setup step builds `_media`, then resolves the signalling peer, hooks `StatsUpdated` and `Failed`, and awaits `InitializeAsync`, all with no protection. If the peer lookup or initialization throws, perhaps because SRTP is required on a plain UDP account, the exception propagates but `_media` still points at the half-initialized session. Any later attempt finds a media object already there and probably reuses it rather than building a fresh one, and nothing disposes it. I want to wrap that block so that on any failure I await `_media.DisposeAsync()`, set `_media` to null, and rethrow. The handlers registered on that session go away with it, which is fine because a retry registers them on the new one. One caveat: if `DisposeAsync` throws, it would hide the original error. I'll accept that for now, but it is worth a look.

The answer path has a broad `catch (Exception)` that calls `End(CallState.Failed, …)` and rethrows. `End` probably updates local state, but it does not appear to send a final response on the server transaction. So when acceptance fails before the INVITE is answered, the remote caller sits in a pending state. After `End`, I'll check `_server is { IsUASAnswered: false }` and reject with `InternalServerError`. That makes sure the caller gets a final response and moves to Failed. Guarding on `IsUASAnswered` avoids sending a second final response when the failure comes after the 200 OK, and the null pattern covers a session with no server transaction.

Both the dial and answer paths catch every exception, including the one raised when the command is refused for state reasons. That exception is probably `VoipInvalidStateException`, thrown for a second dial or for answering a call that is already answered or ended. Ending the session as Failed in that case damages a call that is fine, or rewrites the reason of one that has already ended. Adding a `when (exception is not VoipInvalidStateException)` filter lets those refusals pass through unchanged, while real failures still end the call. A filter is cleaner than a separate catch that only rethrows, and it keeps the cancellation handling before it as it is.

In `ReceiveTransferNotifyAsync`, `_transferNotify` is null-checked and then read again later inside the status-line loop. The field can probably be cleared by the transfer flow finishing or timing out between those two reads. I'll copy it into a local `notify` next to the existing `dialog` local, and use that local for both the check and `TrySetResult`. Behaviour is otherwise the same: only matching NOTIFYs get a 200, and the others still return early.

Edge cases: a cancellation during answer still goes through its own catch, so it should not trigger the new reject. The filter also stops an invalid-state refusal from reaching the reject, so a call that is already answered is left alone. In the dial path, a media init failure now disposes the media before the outer catch marks the call Failed, which should be harmless.

For tests, the existing no-common-codec media test grows to cover both ends. Accepting still throws `VoipNegotiationException`, and the caller reaches `CallState.Failed`. A third party configured with `SrtpPolicy.Required` over UDP should make `AcceptAsync` throw `VoipConfigurationException`, and the dialling side must still reach Failed, which shows the final response went out. It would also help to pin down that a second `AcceptAsync` or `DialAsync` leaves the state unchanged.